Two small blemishes in the main form produce compiler noise and distract readers. The quarter-hour chime handler declares a local config variable it never uses, and the scheme save/load routine has a stray extra semicolon. Tidy both without changing behavior.

In EveryQuarter, the handler copies the static config into a local ClockConfig named cfg and then only calls PlaySoundPart with SoundPart.Quarter. Nothing reads cfg, so it is an unused local that the compiler probably warns about. In SaveLoadProperties, the assignment of schemes to schCfg ends in a doubled semicolon, which is an empty statement. Neither affects runtime behavior, but both clutter the build output and suggest unfinished edits.

I delete the unused local outright rather than suppressing the warning or giving it a use, since the handler doesn't need config. Reading a static field into a local has no side effect, so dropping it changes nothing. The empty statement goes too. The rest of SaveLoadProperties stays as it is and still reads SecondMenu and PropersFolder from schCfg. No test is needed beyond a clean build and confirming the quarter chime still plays.